Buying coins with diamonds in the shop updates only the main coin label, so the other panels that show the coin total keep the old number until something else refreshes them. The same thing happens across other coin spends and grants, such as drone upgrades and the coin-paid lucky draw. Every place that shows the coin balance should show the new amount as soon as a purchase goes through, so players don't see conflicting totals.

Each diamond-to-coin exchange checks that the player has enough diamonds (5, 10 and 15 for these packs), then adds 500, 1000 or 2000 to "TotalCoins" in PlayerPrefs. It refreshes only MainTotalCoins.text from the stored value before taking the diamonds and updating diamondtext. The class already has SetAllTotalCoinTextsOfPanels, and its name says it refreshes the coin text on every panel. These handlers skip it, so any secondary coin label goes stale. That is the whole bug. The stored balance is right; only some labels are behind.

I'll swap the single-label assignment for a call to SetAllTotalCoinTextsOfPanels in each branch. I'll keep the call right after the PlayerPrefs write so the labels read the value just stored. I won't add more per-label assignments here, because that repeats logic the helper already owns and drifts again whenever a panel is added. I still need to check that the helper covers MainTotalCoins itself. If it doesn't, the main label would stop updating. The same pattern appears in the larger diamond packs, the drone fill purchases, the lettered-R drone upgrades and the coin-paid lucky draw, so all of those get the same call. A comment in the lucky draw path says outright that it updates only the main label. That comment goes away with the fix.

Diamonds, fill amounts, audio and the failure branches stay as they are. A test should run each exchange with exactly the threshold number of diamonds and check that every coin label matches the stored TotalCoins. It should also check that a balance below the threshold leaves every label unchanged.